Levels that place fish, striped fish, wrapped pieces, x-shaped fish, palettes, white chocolate, honey pots, ice, trees, jam or flip doors cannot load today. Building the board from the level config stops with a "not implemented" error as soon as it meets one of these names. The piece factory should build every one of these config names so those levels open and play. A name that is truly unknown should be reported as a bad argument.

PieceCreater turns a config name into a piece. It handles a few bare names such as "shield" and "collect". It then splits on the last underscore: names whose head is a kind take a numeric hp tail (cloud, popsicle), and names whose head is a colour take a kind tail (digitalbomb, coloring). Anything else reaches a NotImplementedException, and the comment there says the other kinds are made elsewhere. So every level using those kinds dies during creation. I add bare "jam" and "flipdoor". Under the hp branch I add whitechoc, honeyPot, ice, tree (always "blue") and flipdoor, where hp > 0 gives the door's starting state. Under the colour branch I add palette, fish, wrapped and "xshape", which is a CombianFish.

Striped pieces need their own case. In red_striped_v, LastIndexOf('_') gives head "red_striped" and tail "v", so the head is not a colour. I check for a "_striped" suffix, check that what is left before it is a colour, and build a CombianFish in which a "v" tail means a column blast. Any other tail becomes a row. The fall-through becomes an ArgumentException, because a name we don't know is a bad input, not a missing feature. These pieces now do something at runtime, so HoneyPot.CheckCrush and SpecialCombian.goSpecialCrush have to be written too. Tests should load a level containing each name and check the piece type, the flip door state and the striped orientation. They should also check that an unknown name raises ArgumentException.